Conversions break or mislead outside a plain English setup, and the tests don't catch it. When a clip's name contains characters beyond ASCII, the progress read from the library's log can go wrong. On a machine with a German-style locale, the MPV decoder's percentage may not parse, so progress never reaches 100%. A decode of a missing file should fail with a clear error. An encode that fails, whether from an unknown codec in the settings or a source file that vanished mid-job, must end as an error rather than a completion. Users need to be able to trust the reported status.

The existing AVI test feeds a clip named simply "avi" through the pipe-and-ffmpeg path, so it never touches multi-byte characters. The library's log probably gets read by byte offset while our bookkeeping counts characters. A name with umlauts, an en dash and Japanese text makes those two counts differ. Renaming that clip is the cheapest way to expose any mismatch without another slow encode. I'll keep the codec and duration assertions as they are, so a misread log shows up as a failed or truncated conversion.

The decoder most likely parses its percentage with the current culture. Under de-DE the decimal separator is a comma, so a value like "100.0" misparses or throws. I want a test that sets CultureInfo.DefaultThreadCurrentCulture to de-DE, since the decode probably runs on another thread. It then runs decode.decodeMPV on a short H.264 elementary stream and expects ffmpeg.getPercentage() to read exactly 100.0. The culture must be restored in a finally block so other tests aren't poisoned. The same test should pin down failure reporting: decoding a nonexistent file has to throw an Exception whose message is "Error decoding MPV File", and not silently produce nothing.

For encoding, the worry is that completion gets inferred from the process ending rather than from its result. I'll cover two routes. The first writes a Voltaic.ini that sets vcodec to a codec that doesn't exist, and expects ConvStatus.ERROR from a normal convert. I delete the ini afterwards so it doesn't leak into other tests; that is probably better guarded with try/finally later. The second sets outputFormat to 4, starts a Converter, deletes the source clip, then calls runConvert and expects checkProgress() to report ERROR. Both cases assert status only, since the exact error wording may vary with ffmpeg's output.